When a player character with the Abilities component is destroyed, some things are left behind. A placed electric field stays in the world, and the per-character material copies are never freed. Ability setup also keeps going when the UI or AbilityEffectController is missing. Teardown should clean up fully, and setup should stop cleanly instead of failing further on.

Abilities has no teardown today. When the electric field is active, electricFieldEffect sits unparented in the world, so destroying the player does not take it along. The materials in allDissolveMaterials and allGostMaterials come from renderer.materials. Those are instance copies owned by this character, and Unity does not free them when the object goes away. I am adding an OnDestroy that destroys the field only while IsElectricFieldAbilityActive is true and the reference is non-null. Outside that state the effect is presumably still parented to the player and goes away with it. OnDestroy also destroys every collected material. I still need to confirm those lists are always initialized, even when Start bails early, because iterating a null list would throw here.

In Start, displayUI.UpdateAbility is called with no check, so I guard it against null. A missing AbilityEffectController is only logged, and the switch on charachterName then runs anyway and probably dereferences the controller. Returning right after the log stops that. A test should destroy a player with the field active and one with it inactive. It should check the materials are gone, and check that Start with no controller present logs once and throws nothing.